The locale's object table and its formula factory are reached through cryptic names, `ct.g` and `dm`, so code that boxes user-defined values or builds formula areas is hard to read and review. These should get descriptive names that say what they do, used the same way across the codebase.

Today, when a value holds a user-defined object, this code registers it with `this.Owner.Locale.ct.g(value, 1)` and stores the returned index in `q.UserIndex`. When an area is added, it builds the formula with `Locale.dm(r, true)`, sets its owner, calls `Transpose(true)` and adds it to `areas`. Nothing is wrong with the behaviour. The problem is the names: nothing about `ct`, `g` or `dm` tells a reader that one adds an entry to an object table and the other creates a formula. I'm renaming them to `ObjectTable.Add` and `CreateFormula` and leaving the arguments and the order of calls exactly as they are.

This is a pure rename, so every caller has to move along with it. Other places call `Workbook.ct.g`, and the string table and `CalcSettings` accessors get the same treatment. All of them probably need a search for leftover uses. Tests only need to confirm that the build succeeds and that the existing user-value and area tests still pass. The indexes stored in `UserIndex` must stay the same.